The updater fetches the update manifest and then downloads and runs the installer with administrator rights, but it accepts any address, including plain HTTP. A manifest or installer fetched that way could be altered in transit. Both the manifest address and the installer address from the manifest should be refused unless they use HTTPS or point to this PC (loopback, so local testing keeps working). The update window should tell the user which host was refused.

Right now `CheckAsync` passes the `UPDATE_URL` string straight to `Http.GetAsync`, and `DownloadAsync` builds a `Uri` from `manifest.Url` without looking at its scheme. I want one small helper, `SecureUri`, that both paths go through. It parses the string, and it throws `InvalidOperationException` unless the scheme is `Uri.UriSchemeHttps` or the `Uri` is loopback. `Uri` lowercases the scheme, so an exact comparison is fine. The message includes only `GetLeftPart(UriPartial.Authority)` so the user sees which host was refused, ending in "não usa HTTPS.". I check the parsed `Uri` and not the raw text, so odd casing or spacing cannot get past the check. I allow loopback because the tests serve both files from a local server on `localhost`, and a developer may do the same. A machine name is not loopback even though it reaches this PC, so that address is refused.

In `DownloadAsync` the check runs before the `try`, so a refused address probably surfaces the same way other download failures reach the update window. I still need to confirm how callers catch and display it. The job test should serve a manifest whose url uses `http://` plus `Environment.MachineName`. It then answers "Atualizar agora" and waits for an `UpdateForm` label ending with "não usa HTTPS.". Next it answers "Depois" and switches the url back to localhost, so the later postponement and recheck still pass.